The process scripts under ELTATIX.Sources.PROCESS, including the release process, carry piles of using directives. Many point at namespaces the scripts never use, and some probably do not exist where the scripts are now built and run: auth, RBAC, endpoints, tags, and dozens of CRUD model namespaces. That stops the scripts from being compiled and exercised end to end, for example by the hub's own test host. I want each script to import only what it needs. The branch-delete step on the reject path must still send the same project and branch list, so the release process compiles and keeps behaving as it does today.

This file opens with a long block of using directives. It pulls in PublicOpenAPI.Authors.ProcessContracts, Script.Helpers (twice), a set of ELTATIX.Accounts and ELTATIX.Common auth, RBAC, endpoint and tag namespaces, CRUD.Abstractions, and a single line of around thirty-five CRUD.Models namespaces that repeat SAL and ELTATIX imports. Near the namespace declaration it also brings in CRUD.Models.Link, ReleaseProcessState and AdapterProcessState. As far as I can tell the class body relies on a much narrower set: SAL.Abstractions, SAL.Schema, SAL.Schema.Filters, the process and stage definitions, the project, repository, image and release models, CRUD.Models.Server, and ELTATIX.Script.Helpers.

The likely cause of the trouble is that these scripts are compiled against whatever assemblies the host references. A using directive for a namespace with no matching assembly is a hard error, not a warning, so one dead import is enough to block the whole script. The same cleanup is needed in the sibling process files. They drop Vr.Script.DI, Logs.*, ProcessHandler.Core.*, and ELTATIX.Common.Definitions.Access, Authentication and Commands, so I read this as one sweep rather than a fix local to this file. Which namespaces are actually missing from the host's references still needs a look; my working rule is to remove everything the body does not use.

I mean to trim the long one-liner rather than split it. It keeps only CRUD.Models.Server plus the SAL, definitions, DataAnnotations and Release imports, and I also drop Link, ReleaseProcessState and AdapterProcessState. A few SAL imports still appear both on that line and just below it. Repeating a using is a compiler warning, not an error, so I leave that for now to keep this change narrow. Before removing any model namespace, I search the body for its entity types so I don't turn a compile fix into a new missing-type error.

The one behavioural spot is BranchesDelete. Today its GetData is an inline lambda that builds a HubCommonReleasesBranchesDeleteInitObject from Context.ProjectId and Context.CreatedBranches.ToObject<string[]>(). I am pointing GetData at a named method, BranchesDeleteRequest, so the request shape is defined in one place. Inline construction may also be why some of the removed imports looked necessary in the first place. I need that method's signature to match the GetData delegate, taking the same single stage argument the lambda ignored. It must produce exactly the same ProjectId and Branches, including the conversion from the JToken in CreatedBranches. If CreatedBranches is null or not an array, the old lambda threw inside ToObject. The named method should not quietly change that. The next stage stays RejectEnd.

Elsewhere, some scripts need small source fixes once the imports are tightened. HubTasksRepositoriesAdd, for example, gives CRUDPatch.Of an explicit IssueEntity type argument, and another file swaps ELTATIX.Script.Abstractions for ELTATIX.Common.Definitions.Stages.Definitions. I'll check every process script in the folder in the same pass, since any one leftover bad import fails the whole set.

A test should pin down three things. Every process script must compile under the hub host. The release process must run to its reject path. On that path the branch-delete request must carry the project id and the exact list of branches created during the attempt. The new agent-process tests build a bare git repository with dev and task branches, which makes this realistic: branches are really created, and deleting them can be checked against the repository afterwards.